The edit button on the Products form is named btnUppdate, with a doubled "p", and its click handler is btnUppdate_Click. The misspelling runs through the designer file, the form's role-based visibility code and the UI tests, which look controls up by name. The control should be named btnUpdate everywhere, with a matching handler, so the name reads correctly and tests refer to the proper spelling. The button's caption, position and behaviour must not change.

At present the designer creates a Button field named btnUppdate. It sets Name to "btnUppdate", places it at (622, 265) with TabIndex 2 and the caption "Редактировать", wires Click to btnUppdate_Click and adds it to Controls. The form code toggles btnUppdate.Visible in each role branch alongside btnAdd, btnDelete and btnClear. The tests find controls through Ui.Find and Ui.Click using the string Name, so the misspelled string appears in the visibility assertion list and in the edit scenario. This is only a typo, but because it sits in a runtime Name string, a partial rename would compile and then fail silently at lookup.

I want a full rename, not an alias or a comment, so that everything uses one spelling. That covers the field declaration, the construction, the designer comment header, every property assignment, the Name string, the event wiring, the Controls.Add call, the handler method in the form code, the three Visible assignments and the test strings. Renaming only the field would leave Name as "btnUppdate", and the tests' lookups would then disagree with the code. Location, size, tab order and text stay as they are. The existing tests cover the change: the visibility test should find "btnUpdate" for each role, and the edit flow should click "btnUpdate" twice, first getting the warning about selecting a product and then the success message after editing.